When an objective is added from the add-objective page on a fresh start, where the table holds only the settings data's codes, the new objective's code needs to continue the cooperative's own numbering. Nothing checks this case yet, so a slip in the code choice could go unnoticed.

The existing tests for this page run against whatever objectives the shared test data leaves in lnucfobjectrecieve. None of them covers the state a new cooperative starts in, where only the settings data's codes 1, 2 and 3 exist. I still need to look at how the page picks the next loanobjective_code; probably it takes the highest existing code and adds one. That is exactly the case most likely to break on an almost empty table. I would rather pin the behaviour with a test than rework the page.

The test deletes every objective whose code is not 1, 2 or 3. It then opens the page for member 120002 and posts TextBox1 with a new description, clicking cb_find. It reads back the code stored for that description and expects "4", the next number after the settings codes, not some other numbering.